ChainAnimations, the example component that plays a list of Doodle animations one after another, has no test coverage. Nothing checks that it shows every frame of the first animation, moves on to the next, and then either starts over or stops depending on its loop setting. I want a test of both the looping and non-looping cases, so that changes to the doodle animator or to the example cannot quietly break chaining, for instance by skipping the second animation or by playing it again when looping is off.

ChainAnimations is configured through m_Animations and m_Loop. It probably drives the renderer's texture through a MaterialPropertyBlock under "_MainTex", but I still need to check that this is the property it writes. I don't want real art assets in the tests, so I'll build DoodleAnimationFile instances with ScriptableObject.CreateInstance, set framesPerSecond to 10, and fill frames with 1x1 textures named by letter and index (A0, A1, B0 and so on). The texture name then says exactly which frame of which animation is on screen.

To observe it, I'll step Host.Frame a fixed number of times. After each step I read the property block and record the texture name only when it differs from the last one recorded. Collapsing repeats keeps the result independent of how many host frames each doodle frame lasts. Skipping null covers the frames before the animator first assigns a texture. With two frames for A and three for B at 10 fps, one run takes 0.5 s. I step 80 host frames, which should give more than one run, though that depends on Host's time step and I should confirm it.

The assertions need to be loose enough to survive timing jitter but strict about order. The sequence must start with "A0 A1" and must contain the full "B0 B1 B2" after that. With looping on, "A0 A1" must appear again after B starts. With looping off, A1 must not appear again after B starts, and the sequence must end on B0, the frame it settles on when the chain finishes. I'll use a Theory over the loop flag so both modes share one setup. No other code file needs to change, only the new using directives for DoodleStudio95, DoodleStudio95Examples and System.Linq.